With blank-page deletion turned on, a blank page still survives whenever it lands where a new list would start, for example right after a full split group. Import also breaks when attachment extraction leaves a file set empty, because later steps assume at least one file. Temporary storage created while copying files locally is also not reliably removed after the import finishes. Blank pages should be dropped wherever they fall, empty extraction results should be skipped without failing the import, and every temporary folder made during an import should be cleaned up.

In both page-splitting loops, over the rendered pages and over the single-file case, a page goes to the fitting branch when pageCount is 0 or currentCount is below pageCount. Otherwise it starts a new list and counts as that list's first entry. The deleteBlankPage check sits only inside the fitting branch, and the existing comment says so. A blank page that arrives once the current list is full therefore opens a new list and is kept. I want the blank test to run before that branch choice, only when deleteBlankPage is set, pageCount is not 0 and currentCount is at least pageCount, which are exactly the conditions for opening a new list. A blank page there is skipped with continue, so it opens nothing and does not change currentCount. I use this guard instead of moving the whole blank check above the if. Fitting pages keep their existing check, and no page has its image analysed twice by ImageProcessing. Both loops need the same guard, and the comment has to describe the new behaviour.

In the import method, extractAttachments can change the file array. The code after it builds curFilePaths and depends on curFiles[0], so an empty result probably fails there. Skipping the iteration when curFiles.Length is 0 is the smallest fix, and it creates no document for that entry. I still need to check whether anything counted earlier in the iteration, such as fileCount, should react to the skip.

copyFilesLocalConvertMagsGetPageCount sets tempStorageLocation on each file. The existing cleanup loop deletes tempStorageLocation only for whatever collection it iterates, and that probably misses files copied in earlier iterations or in iterations that exit early. I will record every file in copiedFileInfos just before the copy call. The final cleanup then walks that list and deletes each tempStorageLocation that is non-empty and still exists. The existence check matters because the older loop may already have removed some of the same folders.

Tests should cover a pageCount of 2 with pages A, B, a blank page and then C. The blank page should be dropped and C should open the second list, and the same input with deleteBlankPage off should keep the blank page. An attachment extraction that returns no files should not throw and should produce no document. After an import of several files, no temporary storage folder should remain.